The Unity player has no rigs for the levels' characters (penguin, cat, walrus, yeti). The character animation controllers therefore have nothing to drive, and nothing checks that a level's character reacts to play. Level 16's cat should start in its reset state, catch the fish that a swap frees, and then play its win animation once the level is won.

PuzzleView loads the character rig by name. The player's Scenes setup registers named prefabs for blaster arms, tutorials and trails, but none for the character rigs, so the cat on level 16 never exists as an Animator. I plan to register one rig per controller type. Each rig gets an Animator and the controller component, and the states are built from the controller's non-public AnimationNames dictionary. I read it by reflection rather than copying names by hand, so the states stay in step with whatever the controllers trigger. "Reset" is added first as the default. The others are added without duplicates and skipping Reset, because several animation types probably share a state name. The registration call goes next to RegisterTutorialPrefabs.

The test starts level 16 and finds the CatAnimationController's Animator. It asserts that the Animator starts in "Reset". It then swaps 2 7 with 2 8 and runs until the state is "CatCatchFish", within 600 steps. Next it runs until Won, within 3000 steps, and asserts that the state is "CatWin". Using Look as the failure message shows the board when a run times out.